Under PowerShell 7 the runspace factory cannot give callers a working runspace. Both the single local runspace and the runspace pool try to load the Obrotro.XenApp.Commands and Obrotro.Common.Commands snap-ins, but PowerShell 7 has no snap-ins, and the single runspace is still built on the old runspace configuration. The XenApp and common cmdlets should be available in the first pipeline on either kind of runspace, as they were on Windows PowerShell. The modules should load from the build output when they sit beside the library, and from the module path otherwise.

CreateLocalRunspace currently builds a RunspaceConfiguration and calls AddPSSnapIn twice, writing both results into the same PSSnapInException out variable. Only the second warning survives, and nobody reads it. CreateLocalRunspacePool takes a different path: it starts from InitialSessionState.Create and calls ImportPSSnapIn for the same two names. In PowerShell 7 snap-ins are gone, and so is RunspaceConfiguration. Neither factory method can put the XenApp and common commands into a runspace there, so callers get runspaces without the cmdlets they expect.

I will switch both methods to ImportPSModule on an InitialSessionState. For the single runspace I use CreateDefault2, the same starting state the new module test harness uses, so that runspace still has the default commands. I leave the pool on InitialSessionState.Create, which it already uses. Each method stays responsible for bringing in the two Obrotro modules before the runspace or pool is created and opened, so the first pipeline can see them. I want to keep the two method bodies from each listing the module names. A small private helper, SnapInModules, will return what to import.

The helper has to handle two layouts. In a build or test output folder the module assemblies sit next to this library, and a bare module name would not be found there unless that folder is on PSModulePath. In an installed setup the modules are on the module path. For each name, the helper checks for name.dll in the directory of this assembly's Location. If the file exists it returns the full path; otherwise it returns the bare name and leaves the lookup to PowerShell. One edge case needs a look: when the assembly is loaded in a way that leaves Location empty, the directory comes back null. I should check whether Path.Combine and File.Exists behave well in that case. Also, ImportPSModule has no warning out parameter, so load problems surface later, when the runspace opens.

Callers that relied on snap-in-specific behaviour may need checking elsewhere in the project. A test should open a runspace from CreateLocalRunspace, and another from the pool, with the built dlls beside the assembly. In each it should run a XenApp cmdlet and a common cmdlet and confirm that both resolve without a CommandNotFoundException.